The XML doc comments on the asset depreciation records (AssetMonth and AssetProjection) are written in Bosnian/Croatian. The rest of the codebase's API documentation is expected in English, so these summaries should be translated so every contributor and tooltip reader can understand them.

Today AssetMonth's summary says "Jedan mjesečni red amortizacije", and AssetProjection's says "Projekcija sredstva na ASOF" followed by a list of plan, evidentirano, and tekuća and godišnja tabla. These strings show up in IntelliSense and in generated docs, and English-speaking contributors can't read them. The fix is purely in the documentation. I'm not renaming records or parameters and not touching behaviour, so the public shape (Date, Amount, PlannedBookValue, MatchedJournalId, Asset, Profile and so on) stays as it is.

I want faithful English rather than a literal word-for-word swap. "Mjesečni red amortizacije" becomes "one monthly depreciation row". The "ASOF" shorthand reads better as "as of a date". "Evidentirano" means recorded depreciation, and "tekuća i godišnja tabla" means the current and yearly table. Other files probably carry similar local-language comments, so those need a look too. No test can check this, but the build should still produce clean XML doc output.